The two array-copy commands in the Liquid VM work correctly from a BASIC program's point of view, but their implementations are confusing to read. The array the program names first, which is really the source, is held in a variable called `dest`. The second array, which is really the destination, is called `src`. In the plain copy command, the destination offset is called `length`. Anyone maintaining or extending these commands can easily misread the direction of the copy or the bounds checks. The code should say plainly what it does, and observable behaviour and error codes should stay exactly as they are.

In `cmdArrayCopy` the operands come off `vmStack` in this order: `length`, `srcName`, `srcPosition`, `destName`. So the first thing pushed is the name called `destName` and the last is the number called `length`. The copy itself is `System.Array.Copy (destItems, srcPosition, srcItems, length, copyLen)`. That means data flows out of the first-named array (`dest`), starting at the first position, into the second-named array (`src`), starting at the offset in `length`. The program's view is fine: the first array is copied into the second. The labels inside the method are simply backwards, and `length` is really a position. The counted variant below it has the same swap. There `destPosition` is named correctly, but `srcName` and `destName` point at the wrong arrays, and the bounds checks compare `srcPosition` against `destItems.Length` and `destPosition` against `srcItems.Length`. Those checks are right for what actually runs, but they read like bugs.

I want to rename, not change behaviour. The stack layout is fixed by whatever emits these opcodes, and that code still needs a look before I rely on it. The obvious shortcut would be to swap the arguments to `Array.Copy` so it matches the existing names. That would reverse the copy direction for every existing program, so I won't do it. I also won't change the emitter's push order, because the bug is in naming, not in the data.

Instead, I'll rewrite the pops so the names follow the real positions on the stack. In `cmdArrayCopy` that is `destPosition`, `destName`, `srcPosition`, `srcName`. In the counted variant it is `count`, `destPosition`, `destName`, `srcPosition`, `srcName`. I'll reorder the lookups so `src` is resolved and checked with `IsVector` before `dest`. After the rename, `src` is the same array that was looked up first before, so the order of the `ArrayNotVector` errors stays the same. I'll also flip the `TypeMismatch` comparison to `src.VariableType != dest.VariableType`, which is equivalent. The rest of the body then reads naturally. In `cmdArrayCopy`, `copyLen` is `srcItems.Length - srcPosition`. The source bound is checked against `srcItems.Length`, the destination bound is `destPosition + copyLen` against `destItems.Length`, and the call is `Array.Copy (srcItems, srcPosition, destItems, destPosition, copyLen)`. The counted variant gets the same treatment, using `count`.

For edge cases, every comparison has to stay the same once the names are swapped back. That includes `copyLen <= 0` and `count <= 0` raising `IllegalQuantity`, negative positions raising `BadSubscript`, and overruns of either array raising `BadSubscript`. In `cmdArrayCopy`, the source upper-bound test can never fire for a non-negative `srcPosition`, because `copyLen` is derived from that same length. I'll keep it as it is rather than mix a logic change into a rename. Copying an array onto itself still goes through `Array.Copy`, which handles overlapping ranges, and that is unchanged.

Nothing else should need to change. The opcodes, the stack contract and the error enums all stay the same. I should still check that no comments or docs elsewhere describe the operands with the old, wrong names.

Tests should fix the current behaviour before and after. With two vectors of the same type, the first array's contents from the given position should land in the second array at its position, and in `cmdArrayCopy` the length should be the rest of the source. Type-mismatched arrays should give `TypeMismatch`. A non-vector in either slot should give `ArrayNotVector`, checked on the first array before the second. A source position at or past the end should give `IllegalQuantity` in `cmdArrayCopy`. A destination that is too short, or a negative position, should give `BadSubscript`. For the counted variant, a zero or negative count should give `IllegalQuantity`.